Checking for organization setting updates builds the `updatedOn` query value from the user's current culture. On machines with some regional settings, the timestamp can come out in a different form, such as another calendar year or another time separator. The request should always send the same `yyyy-MM-dd HH:mm:ss` form, whatever the locale.

In GetUpdateAsync, the URL is built with UpdatedOn.ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current culture applies. A custom format string looks fixed, but it is not. The ":" is replaced by the culture's time separator. The year, month and day come from the culture's default calendar, so a non-Gregorian calendar can give a quite different year. The server probably parses this value in one fixed form, so such users may get failed or wrong update checks. The comment above the line even admits the current-culture dependence.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call and fix the comment to match. That keeps the same 24-hour, no-time-zone layout and changes nothing for cultures that already produced it. A test should set CurrentCulture to one with a different time separator or calendar and check that the URL carries the plain Gregorian `yyyy-MM-dd HH:mm:ss` text.